When the player is blocking, a power hit or a knockdown hit is ignored, but the hit flag stays pending. Once the player stops blocking, the stale hit lands late and takes health. Blocked hits should be fully consumed so nothing is applied afterward.

In the hit-handling block of controlador, golpeadopoder and caido are cleared only inside their own branches. A power hit subtracts 3 from vida, and a knockdown subtracts 6 and triggers the "noqueado" animation. Both branches only run when cubrio is false. If a hit arrives while cubrio is true, the branch is skipped and the flag keeps its true value. On a later frame, after cubrio drops, the old hit finally applies with its damage and animation. I want to move the reset of each flag out of the if, so it runs every time this block is evaluated, whether the hit was blocked or applied.

golpesimple looks like it has the same pattern and probably needs the same treatment, so I'll check how it is reset. A test should raise golpeadopoder or caido while cubrio is true, then release the block. It should show that vida is unchanged and that neither "golpeado" nor "noqueado" fires. The unblocked path should still subtract 3 or 6 exactly once.